Several web test classes each keep their own private copy of the same small helpers. One produces a unique name suffix from the time of day, the other reads a scalar from the test database. The copies are identical and drift-prone. They should be defined once and be usable unqualified from every test class.

Today the mail tests, report tests, erja-order tests, forwarding tests, incoming-letter tests and at least one more class each declare a private static Unique() returning DateTime.Now formatted as "HHmmssfff", or a private Db(sql) wrapping Browser.Scalar(Browser.Database, sql), or both. The bodies match exactly. Adding a new test class means copying them again, and changing the format means hunting down every copy. Since Browser already owns Scalar and Database, I'm moving both helpers there as public statics with doc comments.

A base class would also work, but test classes have static constructors and don't share a hierarchy. A `using static Web.Tests.Browser;` directive keeps call sites unchanged without touching inheritance. In this mail test file I drop the local Unique() and add that directive. I'll check that no class keeps its own same-named member that would shadow or clash with the imported one. A compiling build plus the existing tests still passing is the real check.